The drag-and-drop context-menu code in the DeviceCommonLib plugin is hard to read. The `Memorymenu` property wraps a backing field named only `al`, and the file imports several namespaces it never uses. Cleaning this up makes the code easier to maintain, with no change in behaviour.

The `Memorymenu` property, in the ContextMenu-Managed for Drag&Drop region, gets and sets a `ContextMenu` backing field called `al`. The name says nothing about what it holds, and it is unclear why it was named that way. I'll rename the field to `_contextMenu` and update the property's accessors to match. The property name and its type stay the same, so callers of `Memorymenu` are unaffected. I still need to check that nothing else in the class reaches `al` directly, because any such use has to move to the new name in the same edit or the build breaks.

The file also imports namespaces it doesn't use: `Evvinor.Common`, `Evvinor.Interface`, the DeviceCommonLib UI and DragAndDrop namespaces, and several `Evvinor.UI` ones. I'll remove them. Dropping imports can expose an extension method or type that only resolved through one of them, so a clean compile is the real check. A test should confirm that the drag-and-drop context menu still appears and works as before.